The check for the unattended user reads the wrong operator table and column, so the unattended account stored in the operator details data is not found and unattended mode is not recognised. The check should read the unattended user's record from where it actually lives.

Today the method loads `MainRegistration` through `m_oDatabase.GetDataTable(TableType.Operator)`. It selects the row whose `GUID` equals `AppResources.UnattendedUser`, then decrypts that row's `Password` with `m_oEncryption` and compares it to `AppResources.UnattendedKey`. The unattended user's record is kept in the operator details table, where rows are identified by `KeyValue`, not `GUID`. So the select probably returns nothing, and `EmptyRow[0]` fails before any comparison is made.

The fix is narrow: load `TableType.OperatorDetails` and filter on `KeyValue` with the same string value. The rest of the flow stays as it is, including the `MButtonTable` load from `TableType.Activity`. I still need to confirm that the details table has a `Password` column encrypted the same way, because the decrypt-and-compare step reads it unchanged. Other places that look up operators by `GUID` in `TableType.Operator` probably need the same look. A test should seed an operator details row for the unattended user and check that the method then returns true.